The property setters on the PlayFab interop wrappers, such as Entity on DeleteFilesResponse, wrap the value in a redundant double cast before handing it to Il2CppObjectBaseToPtr. This is noisy and inconsistent across many generated model classes. The setters should pass the value directly, with behaviour unchanged.

Today the Entity setter on DeleteFilesResponse gets the native pointer for this. It adds the field offset for NativeFieldInfoPtr_Entity and stores the converted value through il2cpp_gc_wbarrier_set_field. The conversion goes through (Il2CppObjectBase)(object)value, an upcast to object followed by a cast back down. The value's type probably already derives from Il2CppObjectBase, so the implicit conversion is enough and the casts only add clutter. I plan to pass value straight to Il2CppObjectBaseToPtr. The write barrier, the offset arithmetic and the null behaviour (zero is stored) all stay the same.

The same pattern appears in many sibling setters, including AbortFileUploadsResponse, DeleteFilesRequest, the ListGroup* requests and responses and PlayFabClientInstanceAPI. Some of these spell out the fully qualified Il2CppInterop type, so I should fix them all together to keep the style uniform. One risk remains: if any property's declared type does not derive from Il2CppObjectBase, dropping the cast breaks compilation. A build catches that. A test should check that setting a value and then null round-trips through the getter.